Building the study tree for an accession number fails when the database has incomplete rows: an instance with no SeriesUID or a study with no PatID makes the tree build throw, so the whole lookup breaks. Such orphan rows should simply be left out of the tree. Series and instance reads should also cope with an empty study list.

The tree build groups result.Instances by SeriesUID and result.Studies by PatID, then calls ToDictionary on the groups. GroupBy accepts a null key, but ToDictionary does not, so one instance with no SeriesUID or one study with no PatID probably makes the build throw instead of just dropping that row. Those rows cannot hang under any series or patient node anyway, so I filter out null keys before grouping rather than mapping them to a placeholder bucket. I leave the series lookup by StudyUID alone, because series are read with a StudyUID filter and probably always carry one. The test should insert an instance with no SeriesUID and a study with no PatID for an accession number that already has data. It should check that the tree still has one patient and one study, and that the instance count stays at 9.

While here, the data read builds a filter of the form "where StudyUID in (...)" from studyUIDs. When that list is empty the clause becomes "in ()", which is probably invalid SQL. In that case I skip ReadSeries and ReadInstances and use empty arrays instead of sending the query.